When I press play on a song that has already played to the end, the audio restarts from the beginning but the light simulation starts at the old end position. The sound and lights fall out of sync. Playback should start the lights at the same point the sound starts.

Right now the play handler builds the `Simulator` with a start offset taken from `NAudioEngine.Instance.ChannelPosition * 1000`, and only after that calls `NAudioEngine.Instance.Play()`. When the song has finished, `ChannelPosition` still holds the end position at the moment the simulator reads it. `Play()` then rewinds the engine to 0, so the lights are seeded from the end while the audio runs from the start. The fix is to call `Play()` first and build the simulator afterwards, so the offset comes from the position the engine actually uses. This depends on `Play()` having reset `ChannelPosition` by the time it returns, which still needs a check.

I could instead special-case "at end, use 0" in the handler. That would copy the engine's restart rule into the handler, though, and could drift from it. Hooking the visibility events before `_simulator.Start()` still works with the new order. A playing song, or a paused one mid-track, should resume at its current position. A test should play a song to completion, press play again, and check that the simulator's start time is 0. A second test should check that resuming from a paused mid-track position keeps that offset.